If the game is paused while a ship is flying at full speed with a finger held down, the ship breaks once play resumes. After Back it should carry on normally, drifting on and then steering toward the finger when it touches again. Right now its position can end up as NaN and it stops responding to touch.

Ship.Move runs its touch steering every frame, including paused ones. When no time passes, steering works out the acceleration from a zero time step. That makes the acceleration NaN, and it probably leaks into the Rigidbody velocity and then into the position. It shows up most easily when the ship is already at full speed with a touch held, which is how the pause happens in practice. My fix is to return early from Move while Time2.IsPaused, so a paused frame holds the ship. I could guard the division inside the steering maths instead. But doing nothing while paused is simpler and matches how pause should behave. Skipping the frame also leaves the isTouching and release state alone, so a finger lifted during the pause is still handled by the existing release logic on the first frame after resume.

The test flies a ship up at 9 with a finger held 3 above it. It pauses with Escape, runs several frames, lifts the finger, and presses PauseBack. After a second it touches the same point again. It then checks that the x position is not NaN and that the ship has closed more than 1 unit of distance toward the finger.